The reward fly-to-counter effect in the indent task screen still picks the gold, diamond and experience kind from the old MyThingFly members. The kind of fly effect should come from one shared definition used by every reward screen, so call sites stay consistent.

When the indent task reward is claimed, the code grants gold and diamonds through MyGDEController and calls MyTools.PickThing to animate each one. Gold and diamond fly to Point_2, and experience flies to Point_1 before ExpUp runs. Each call passes MyThingFly.gold, .diamond or .exp to name the kind. The kind is moving out of MyThingFly into a dedicated enumeration that PickThing probably takes now, so these three calls must switch to the new type's gold, diamond and exp members.

I keep everything else the same: the > 0 guards, the order of granting and animating, the target points and the trailing true. Keeping the old names as aliases on MyThingFly would hide the migration, so I am not doing that. Every other PickThing caller needs the same edit, and I will search for remaining MyThingFly references. A check should confirm that each reward still flies with the right kind and amount.